When the converter turns a C# file into C++, a type, method or field whose name clashes with something in C++ (a reserved word, an enclosing type's name, a base member) is found too late or not at all. Renaming can then differ between a member's declaration and its uses, and the output does not say what was moved aside. I want every such clash in a file found before any of the file is written, so a renamed member gets the same new name everywhere and a note marks each affected declaration.

Right now the main pass converts the file line by line after `LinePreScan.Scan(lines)`. No step looks at all of the file's declared types and members up front. `NameConflictChecker` works from `TypeContext` and old entry types, while the pass tracks its position through `ClassContext.Current`. The checker has to run against the symbol table's `TypeRecord` and `VariableRecord` data. A rename chosen while the pass is partway through a file is probably too late for uses that are already written.

So right after the prescan I call `MemberTables.Instance.CheckFile()`. For each file type except enums and delegates, it builds a temporary `ClassContext` and checks the type name, then each method and field. Conflicts are stored in a dictionary keyed by qualified scope plus name. When the pass reaches a declaration, `NoteConflict` looks the name up there. I call it in three places. For a class, it runs just before `BeginType`, because the key of a type is its enclosing scope plus its name. For a field, it runs before `ConvertField`, taking the last identifier of the text before '=' with any trailing ';' removed. For other members, it runs after `BeginMember`, using `MemberName`. I still need to check that `MemberName` matches the `CppName` key and that the keyword-escaped type key matches what the pass uses for reserved type names.

Two other spots also change. The converted out argument becomes just the variable name, without the `Out` keyword. A cast now picks `static_cast` only for type parameters, no longer for every known type. These are probably needed for the renamed names and other files to line up, but I should confirm what each one now emits.

Tests should cover a field and a method named after a C++ keyword or an enclosing type: each gets the same new name at its declaration and every use, plus a note. They should also cover nested types, a field with an initializer, an out-variable argument, and a cast to a known class versus a type parameter.